The comments beside the two `showHCToolTip` calls in the grid click handlers still read like change-log notes ("Added true/false to denote..."). They should plainly state what the boolean argument means: true for the CRITICAL grid, false for the RECOMMENDED grid. Readers then learn its purpose, not its history.

Both click handlers build a header and tip from the selected row and pass them to showHCToolTip. The tip comes from Cells[9] in the critical grid and Cells[10] in the recommended grid, where Cells[10] holds Description. Each call passes a literal boolean, true in the CRITICAL handler and false in the RECOMMENDED one. The trailing comments say the value was "added" to mark which grid is calling. That wording tells how the argument arrived, which stops mattering once it is in place. Someone reading the call wants to know what true and false mean.

I am rewording only those two comments so they state the meaning directly. The call, its arguments, the cell indexes and the surrounding try/catch stay exactly as they are. A named argument or an enum would also make the meaning clear. That would change code and probably showHCToolTip's signature, which is more than this wording fix needs. Since behaviour does not change, no test is needed.